The UI tests each repeat the same steps to export the tree: pick an output format, answer the save dialog, and decline opening the created file. Keeping several copies means any change to the export flow has to be patched in every one. The step should live in one shared place in the test harness.

The test classes each carry their own copy of the export sequence. Each copy sets ComboBox2.SelectedIndex, calls Choose with the target path, and queues Reply(DialogResult.No) for the "launch the created file?" prompt. Then it clicks Button1. DialogTests has a private Csv helper that fixes the index at 0 and reads the file back as CP932. OutputTests has Save, and ExcelTests does this inline inside a loop. I'm moving that sequence into one harness routine, next to Choose and Reply, that takes the form, the format index and the path. It will not read the file back, because the CSV callers read text while the Excel callers open a workbook.

In DialogTests this lets me drop the private Csv helper. I'll call the shared routine with index 0 and read the lines with encoding 932, as before. The assertions on the header and the a.txt row stay as they are. With export this cheap to call, I also want a test that writes a large tree to .xls. Its row count should confirm that every file lands in the sheet.